Messages configured with a display end date stop showing at the very start of that day, because the end day is effectively excluded. Authors expect the end date to be inclusive, so a message ending "05/10/2024" should still display throughout May 10th.

The evaluator parses displayStartDate and displayEndDate with ParseExact using "MM/dd/yyyy", so both land on midnight. The range check compares currentTime against parsedEndDate with <=. That means the only instant of the end day that passes is exactly 00:00:00, and the comment even documents this as intended. For anyone setting a date range, that is surprising: the message disappears a full day early.

I'd rather extend the upper bound than change the format or parse logic. Comparing currentTime < parsedEndDate.AddDays(1) keeps the whole end day inside the window and drops the next midnight. Using <= with 23:59:59 would leave a gap in the final second. The start bound stays >= midnight of the start day. I'll rewrite the comment to match. Tests should cover the end day at midday and at 23:59:59.999 passing, next-day midnight failing, and a same-day start/end range. Other evaluators or docs that describe the end date as exclusive probably need a look too.